The tests for behaviour trees cover enemies: one tree walks to its target, and another attacks the hero in reach and deals the enemy's damage. Pets have no such coverage. Pets run the same kind of tree, learn their owner from the hero's "owner" custom event, and should fight enemies in reach for that owner. We want a test that spawns a hero, an enemy and a pet in code. It should check that the pet picks up its owner from the event, and that one blow of the pet's melee attack takes the pet's damage off the enemy's health.

Right now the Enemy helper builds the whole fighter in one place. It creates an ExternalBehavior with the sceneTarget, enemyState and targetDetector variables and sets the given root task on it. It spawns an Enemy_BD with an Animator, EnemySounds, a NavMeshAgent and an AutoBehaviorTree whose _Behavior is that tree. Then it adds a child "detector" object and sets _TargetDetector on the enemy. The attack test builds its EnemyAttack inline, wiring _SceneTarget, _State and a melee _AttackAnimation, and wraps it in a Repeater that repeats forever.

A pet needs almost the same prefab parts and the same tree variables, but it is a Pet_BD rather than an Enemy_BD. Copying the spawn code into a pet test would give two copies that can drift apart. I'll split out a generic Fighter<T> with T constrained to GameItemObject. It creates the tree and spawns T with the shared components. Enemy keeps only the part that is its own, the detector child and the _TargetDetector field, and callers of Enemy see no change. I'm leaving the detector out of the generic part because that field is set by reflection on the enemy type, and I haven't checked whether Pet_BD has a _TargetDetector field. The tree still declares a targetDetector variable for both, which probably does no harm if the pet never reads it. I need to confirm that Pet_BD really derives from GameItemObject and can take the same components.

The attack task construction also moves into a MeleeAttack helper that returns the forever-repeating Repeater. The enemy attack test then becomes a single call, and the pet test reuses the same task. That fits because the EnemyAttack task is the pet's attack too, judging by the shared "sceneTarget" and "enemyState" variable names.

The new test enters the location, lays the ground and spawns the hero from firstHeroID. It places an "enemy_spider" at x=3, spawns it as a plain GameItemObject, and places a "pet_skill_kotopes" at x=2 as a Pet_BD fighter. The hero-to-pet call goes through QHEvents.SendM2A_CustomEvent with PetOwnerParams, eventName "owner" and owner set to the hero's loid. I run the loop for 20 frames so the event travels and is handled, then assert that pet.petOwner is the very same hero object.

Next I point the pet's sceneTarget variable at the enemy's sceneTarget wrapper and run 5 frames so the attack task can start. Animation playback isn't something I can trust in a test, so I send OnAnimationDamage by hand, the same way the enemy test triggers a blow, and run 3 more frames.

The main thing the test pins down is the damage path: the enemy location object's behavior, seen as ITarget, should end with health 15. That number depends on the spider's starting health and the kotopes pet's damage in the game data, so I should check both before trusting it. The pet stands one unit from the enemy, which should be in reach for a melee attack with 0.3 radius bodies, and that is also worth a look. The owner assertion guards the event handling on its own, so a failure there is told apart from a damage failure.